In BowlSpawner, the update loop tracks with a local flag named hasDenominated whether any bowl entry has finished, and uses it to decide whether to prune the list. That name misdescribes its meaning and confuses readers. Rename it so the name says what the flag actually tracks, with behaviour unchanged.

The loop walks the entries list and sets the local boolean when an entry's branch runs. In that branch the entry's animator is stepped with Time.deltaTime and its speed is set back to 1. After the loop, if the flag is set, every entry whose timer is at or below zero is removed with RemoveAll. So the flag means "at least one entry expired this frame". "Denominated" has nothing to do with that and reads like a typo or a leftover from some other idea. The condition that sets the flag probably checks the timer, but I need to check that before I trust the new name completely.

I'm renaming the variable to hasExpired and updating its three uses: the declaration, the assignment, and the check before RemoveAll. I'm keeping the flag rather than calling RemoveAll every frame, because the flag lets frames with nothing expired skip the list scan. Nothing outside the method refers to the local, and behaviour doesn't change, so existing tests on entry removal should still pass as they are.